On the echoes page, a change in an item's level does not reorder the list, because the sort only reruns when the set or order of guids changes. Even when nothing is re-sorted, the page keeps showing stale item data such as cost and state from the earlier catalogue. The list should follow level changes and always show current item details.

Right now Sort builds an order-sensitive signature from the catalogue count and each item's Guid. If it matches _catSig and _sorted has the same count, it returns early and leaves _sorted untouched. That causes two problems. The list is sorted by level first, so a level change alone never re-sorts it. And on the early return, _sorted still holds the EchoItem references from the last sort. When the catalogue is resent with fresh items, the page probably draws old cost and state.

I plan to fold Level into the signature by multiplying by 31 again and adding i.Level, so a level change forces a re-sort. I also want to keep the no-reorder path, because it is what stops a redraw from shuffling ties. On that path I'll swap each _sorted entry for e.Find of its Guid, so the order stays put but the data is current. I'm assuming Find never returns null when the signature and count both match. I still need to check how Find behaves for a missing guid. The comment's worked example also needs updating. A test should confirm that a level-only change reorders the list, and that resending the same catalogue with changed cost keeps the order while showing the new values.